The TCP connection does not notice when the server resets it. After a reset, pending requests hang and no disconnect is reported. A failed send also leaves the connection looking alive. A host name that resolves first to an IPv6 address cannot be used, because the socket is IPv4 only. If Disconnect is called while a connect is still in progress, for example while a SOCKS proxy holds it back, the connection can still come up afterwards. In every one of these cases the connection should end cleanly with OnClosed, and pending requests should finish.

The receive callback treats a socket that is not Connected the same as a missing one and just returns. Its catch block swallows every exception. A reset peer therefore ends up on one of those silent paths, and nothing calls Disconnect. Only a zero-byte read leads to Disconnect today. The send callback swallows EndSend failures the same way. StartSend sets _sendInProgress to true before BeginSend. If BeginSend throws, the catch only bumps _debugCount and the flag stays set. The next StartSend presumably waits on it forever, though that path still needs a check. My plan: a socket that is present but not Connected calls Disconnect, and a receive exception records _lastError, reports OnError and then disconnects. A send-callback failure disconnects, and the BeginSend catch clears _sendInProgress. I prefer disconnecting over retrying. After a reset the socket cannot be used again, and Disconnect already marks the status so StartSend discards anything queued later.

Disconnect itself has a gap. Shutdown on a reset socket can throw SocketException. Only ObjectDisposedException is caught, so a SocketException would skip s.Close() and fly out of Disconnect. That matters more now that the error paths call it. I'll catch SocketException as well and move Close out of the block that holds the Shutdown call, so the socket is released whether or not Shutdown works.

Host resolution takes AddressList[0], which can be an IPv6 address. I'll pick the first address with AddressFamily InterNetwork using Array.Find, in both the normal and fallback branches. If the name has no IPv4 address, this returns null. That probably surfaces as an exception in the connect attempt, which ConnectImpl already reports. Literal addresses still go through IPAddress.TryParse unchanged.

ConnectImpl has a race. If Disconnect runs while the connect (including the SOCKS handshake) is still going, the code afterwards still stores _s and sets connected. Under the _sendQueue lock I'll check whether _status is already disconnected. If it is, I close the fresh socket and return, because OnClosed has already been reported. In the failure branch the socket is only nulled, so I'll also close it there with s?.Close() so it doesn't leak. The higher-level OnConnected needs the same guard: it should set scsConnected only while _outstandingRequests is non-null, under its lock. The HTTP path should also dispose its response and stream. That is unrelated but in the same cleanup.

Tests should cover two cases. First, a peer that accepts and then resets the connection with linger set to zero: the listener must see Disconnected, and the pending request must complete with a null body. Second, a SOCKS4 proxy that reads the request, lets the client call Disconnect, and only then grants the connect: the proxy must then read zero bytes, meaning the client closed the socket, and GetStatus must stay scsDisconnected.